For the RuiYe trade type, the per-line "SingleDiscAmt" figure written into a sale detail's discount key/values leaves out the VIP (member) discount. Member discounts are therefore under-reported downstream. The single-item discount should include the VIP discount for the quantity sold, rounded to two decimals.

Today the "SingleDiscAmt" entry in DisKeyValues is zero for free goods. For everything else it is the rounded DiscountByOne × SalesQty, plus DiscountAmount, plus the rounded SingleDiscAmt. VIPDiscAmt is never added, so a member price cut drops out of the single-discount total. It does not appear in FullDiscAmt either, which sums the Dz, Group, Td, Hg, FullMarkdown and TTL amounts. VIPDiscAmt looks like a per-unit value, so I multiply it by SalesQty and round to 2 places, the same way DiscountByOne is handled.

Free goods stay at zero. Their whole price already goes into FullDiscAmt. Another file builds the same RuiYe dictionary from objSaleDetail with decimal.Round, and it needs the identical change so both paths agree. The comment here notes that Add throws on a duplicate key; I am not changing that. A test should check a VIP line with quantity greater than one, a free-goods line that stays at zero, and rounding at the half-cent.